Several local variables and parameters in the game code have names that mislead the reader. In the stage setup, a local is named exactly like its own type, `EventTriggerListener`, so every `EventTriggerListener.Get(...)` call reads as if it were on the variable. Elsewhere, a scene collection is called `go`, a scene manager `gm`, an event manager `gameManager`, a plain parameter carries the `m_` field prefix, and a list of ids has a singular name. I want each name to say what it holds, without touching behaviour, so the wiring is easier to read and less risky to edit.

In the UI setup of `GameSceneStage`, one local is declared as `EventTriggerListener EventTriggerListener` and reused all the way down. Each reuse fetches a listener with `EventTriggerListener.Get(...)` for a button's game object and subscribes handlers to `onClick`, `onDown` or `onUp`. This covers the goods pack button, the hour and minute speed-up buttons (twice, once after `_setCurrentSpeedUpBtn(true)` and once after `_setCurrentSpeedUpBtn(false)`), the survival, happiness, constitution, wisdom and charisma stats, the task buff unfold target, and the settings button. It compiles because C# lets a simple name that matches both a local and its type resolve to the type for static member access. A reader still has to stop on every line and work out whether `Get` is called on the type or on the instance.

The cause is only the name. A local in the same scope as the type gives the two the same spelling. I will rename the local to `listener` so that `EventTriggerListener.Get` plainly means the type and `listener.onDown += ...` plainly means the instance. I considered splitting the block into a helper that takes a game object and the handlers. The block mixes `onClick`-only buttons with `onDown`/`onUp` pairs, though, and the speed-up buttons deliberately register twice around `_setCurrentSpeedUpBtn`. A helper would reshape that sequence, and the goal here is readability with no change in behaviour. So the statements stay in place, in the same order, with the same handlers.

The same kind of naming noise appears in nearby files, so I will fix it together. In `MainGame`, the scene dictionary from `m_worldManager.sceneManager.scenes` is held in `go`, which suggests a GameObject; `scenes` fits, in both the new-game rebuild and the load path. In `Player`, the `GameSceneManager` local `gm` reads like a game manager, so it becomes `sm`. A `Goods` local named `m_g` looks like a field, so it becomes `manager`, and I will not touch the surrounding branch logic here. In `CharacterOntimeUpdater`, the `GameEventManager` local is called `gameManager`; `eventManager` matches what `GameWorldManager.instance.eventManager` returns. In `GameEventManager`, the result of `FilterPriority` is a list but is named `eventId`, so it becomes `eventIds`. The `Player m_character` parameters of `FilterCondition` and `FilterTriggerTime` become `character`, so they no longer look like fields.

The one edge that affects callers is the parameter rename. Positional calls, like the ones in `CharacterOntimeUpdater` that pass the `m_character` field, are unaffected. Any caller that uses a named argument `m_character:` would stop compiling, so I still need to search for that. Within the filter methods, I have to update every use of the parameter, including the `flagData.eventCount` lookups in `FilterTriggerTime`. Otherwise a stray `m_character` could bind to something else, or fail to compile.

I also need to make sure no new name collides with an existing member or local in its scope. `listener` must not shadow a field of `GameSceneStage`. `scenes` and `manager` need the same check in `MainGame` and `Player`. The `Player` method already has a local `g` next to the new `manager`, and the names are distinct. The `MainGame` renames sit in two separate methods, so the same name in each does not conflict.

There is no logic to test directly. What should be pinned down is that the wiring stays the same. After the stage sets up, each button should still fire the same handler for the same event. The speed-up hour and minute handlers should respond on both the top and the bottom set. The stat tips should show on down and hide on up through `_onUITipsBtnUp`. Event selection in `CharacterOntimeUpdater` should still pass through the condition, trigger-time and priority filters in the same order. A clean build, plus a quick manual pass over these buttons and an event trigger, should confirm that nothing shifted.